The chart code has small pieces of noise that make it harder to read: a cast in the grid-line loop that does nothing, and a temporary string in the date-label helper that is assigned once and returned at once. Tidy these without changing what the chart draws or shows.

The loop that draws the dark horizontal grid lines steps `yy` from `ymin` to `ymax` by `(float)ydelta`. `ydelta` is probably already a float, so the cast is redundant. If it were a double, the compound assignment would not compile without it. I will drop the cast but confirm the declaration first, so the step value and the `yy <= ymax` bound behave exactly as before.

`getDateTimeFromXpix` declares `ret2`, fills it from `dtr`'s long date and short time, then returns it. Returning the interpolated string directly is clearer and gives the same output. A sibling chart file has the same two spots plus a similar trivial `ret` in `getBalanceFromXpix`, so I am making the same edits there to keep the two files consistent. Nothing here should change behaviour. A quick check that the grid lines and the hover date text are unchanged for a known range is enough.